In the paged popup list, choices do not survive a page change. If a user picks rows on one page and then moves to another page or re-runs the query, the list is cleared and those picks are lost. When OK is pressed, only rows selected on the page currently on screen come back. For a multi-select popup this makes it impossible to pick items that sit on different pages. Picks should carry across pages and show as still selected when their page comes back. OK should return every chosen row, and single-choice lists should still return just one.

Today `Query` clears `lstRows` and refills it from `_page`, the freshly fetched page. `ChosenRows` builds its result table from `_page.Columns` and walks `lstRows.SelectedIndices` into `_page.Rows`. The static show method sets `PopupOK` from the dialog result and `SelectedIndices.Count`. So the only record of a choice is the ListView's selection state. Refilling the list on a page change wipes that state, and nothing from earlier pages can reach the result.

I plan to keep a `_chosen` list of row item arrays on the form and merge the visible page into it before anything discards that page. `Query` will call the merge step first, while `_page` and `lstRows` still match. `ChosenRows` will call it too, so the last page's clicks count. The merge walks `_page.Rows` by index next to `lstRows.Items`, which holds because each item is added in row order. A selected row is added if it is not already kept, and an unselected row is removed. That removal lets a user deselect something picked earlier. I will match rows by their first column, treating it as the code. Comparing `DataRow` references won't work, because each query builds a new table. The `_page != null` guard covers the first call, made before any page has loaded. When refilling, I will mark an item `Selected` if its code is already in `_chosen`, so earlier picks show up again. For a single-choice list (`MultiSelect` false), I will clear `_chosen` before merging, so only the current page's choice is kept. Without that, one pick per page would pile up.

The show method has to change as well. `SelectedIndices.Count` no longer reflects what is chosen, so I will call `ChosenRows` once after an OK result. I will set `PopupOK` from that table's row count and reuse the same DataSet as the result. One thing I'm not sure of: the result's column set still comes from the current `_page`. If the search condition changes the columns, rows kept from earlier pages could mismatch. Probably the query always returns the same columns, but I should check `CPQuery`. Matching on the first column also assumes codes are unique.

A test should cover several cases. Picking rows on page one, moving to page two, picking more, and pressing OK should return all of them. Going back to page one should show its picks still selected. Deselecting a row there should drop it from the result. In single-select mode, picking on two pages should return only the last pick. Pressing OK with nothing selected anywhere should leave `PopupOK` false.